The purchase-side tests never cover settling a payable note. A note due 2026/12/25 for 山田商事 should be settled on the note-settlement screen (frmTegINP). Afterwards the note report (frmTegPRT) should show nothing unsettled for 支払手形 and list the note on its settled tab. Printing that tab should produce the 期日別決済手形一覧表 with the note's row. Right now the tests cannot even reach the report's real print command, because 印刷 sits inside a toolbar drop-down. A regression here would go unnoticed until someone gets a wrong settlement report.

Today the `Tool` helper walks `bar.Items` in order. For each item it returns the first whose text starts with the wanted text, and it only looks into a `ToolStripDropDownItem`'s children when the drop-down itself does not match. On a toolbar where 印刷 is a drop-down holding 印刷 and プレビュー, asking for "印刷" returns the drop-down button itself. Calling `PerformClick` on that does not run either print path, so a test of printing from frmTegPRT would silently do nothing.

The fix I want is to prefer drop-down children over top-level items. I build one sequence that holds every child of every drop-down first, then the top-level items that are not drop-downs, and take the first match. The drop-down buttons themselves drop out as candidates. That is fine, because clicking a drop-down header is never what a test means. I considered keeping the loop and only reordering the checks inside it. But a plain button placed before the drop-down would still win only by position, and the LINQ form states the rule directly. One side effect is that a missing item now fails through `First` rather than an `ArgumentException` carrying the text. That is a small loss of detail in the failure message. Existing callers such as "エクセル", "検索" and "更新" are probably plain buttons, so they should resolve as before. I still need to check that no other toolbar has a drop-down child whose text starts with one of those words.

Printing goes to a cups-pdf printer, so the output is a PDF, not a file under the app's output folder, and the existing `Output` helper does not fit. I need a helper that looks in the cups-pdf spool directory "/var/spool/cups-pdf/ANONYMOUS" and the user's "PDF" folder, skipping either one if it is missing. It should consider only non-empty PDFs written since the click, using the same one-second slack `Output` uses. It converts each with `pdftotext -layout` and returns the text that contains a marker. Printing through CUPS is asynchronous, so the helper polls up to 150 times, pumping the UI for 100 ms between tries, and then fails with a message naming the marker. The marker matters: an older PDF from another test within the time window must not be taken for this one, and "T001" ties the text to this note.

The test seeds data and opens a `Dialogs` scope answering Yes twice, which is probably the confirmation and the completion prompts of 更新. On frmTegINP it selects `opShi`, picks 2026/12/25 and searches. It asserts the single row in `tegView` (due date, note no, supplier, amount, bank) and then updates. The list should then be empty.

On frmTegPRT it picks 支払手形 and searches, and `mkView` must be empty, which shows that nothing is left unsettled. Then it switches `tgTab` to index 1 and searches again. `ksView` must hold exactly the one row with due date, slip date 2026/11/20, slip no 4, supplier, note no, amount and bank. That pins down that settling moves the note between tabs rather than just hiding it.

Last, it clicks 印刷 and reads the PDF. The text must contain the report title 期日別決済手形一覧表. A whitespace-tolerant pattern must match 山田商事, T001, 30,000 and みずほ銀行 in that order. The pattern allows for `-layout` spacing while still checking the column order.